The round and match logic in this game class keeps a list called `winningNumber`, and the end-of-match banner builds its text in a local called `winningdude`. Both names mislead. The list holds player names, not a number, and the local is the whole message ("X WON!", "ITS A DRAW!", "COMPUTER WON!"), not a person. Anyone reading the win checks for the different modes has to work out what these variables mean before they can follow the logic. The names should say what the values are, and the game should behave exactly as it does today.

Right now the private field `winningNumber` is a `List<string>`. In update it is cleared and refilled several times. In one mode it first collects every player not in Knockback or Dead state. When that count is at most one, the remaining player gets a point, and the list is then rebuilt with players whose Points reached `GameSettings.Rounds`. In the kills-based mode it is rebuilt with players whose Kills reached `GameSettings.Rounds`. In NoChill it collects players whose Kills equal `GameSettings.Rounds`. Every entry is `player.playerName`. The draw code then reads the list to decide the banner: empty means "COMPUTER WON!", one name means that name uppercased plus " WON!", and more than one means "ITS A DRAW!".

The problem is only the names. "Number" suggests an index or a score, but the list only ever holds player name strings. Meanwhile `winningdude` is a casual name for what is really the display string handed to `DrawString` and `MeasureString`. I'll rename the field to `winnerNames` and the local to `winnerText`, since those describe the contents.

I could split the list into two variables, one for players still alive in the round and one for match winners, because it plainly serves both roles within one update pass. That would change the structure, though. The draw method depends on the list's final contents after update, and in the alive-count branch the list is left holding survivors whenever more than one player is still alive. Splitting it risks changing what the banner sees, so a pure rename is the right scope. "winnerNames" is a slight stretch during the survivor phase, but it is still the closest honest name for what the list holds when it is read.

Edge cases are unchanged because no logic moves. The `Count <= 1` checks, the `Count > 0 && playerName == [0]` guard before awarding a point, the NoChill condition `Count <= 1 && !winner && Count > 0`, and the empty, one and many branches in draw all keep their comparisons. The `color` assignments stay where they are, and so does the MeasureString centring.

Every use has to change together. That means the field declaration, its initialisation in the constructor, each Clear, Add and Count access, and the index access in both update and draw. The local is used in three assignments and three times in the DrawString call. Since the field is private and the local is method-scoped, nothing outside the file should reference them, but a project-wide search for `winningNumber` is worth doing to be sure. Any remaining reference would be a compile error, so the build itself catches misses.

For testing, behaviour should be identical. A check should pin down that a lone surviving player earns exactly one point per round, that a player who reaches the threshold triggers the winner state with their name uppercased plus " WON!", that two simultaneous qualifiers show "ITS A DRAW!", and that no qualifiers shows "COMPUTER WON!". Running a quick match in each mode before and after the rename should give the same outcomes.